Tidy the XML save and load helpers for the history record types. Right now they declare the serializer on one line and assign it on the next, and they put the deserialized result in a throwaway local before returning it. The code should read more directly, and behaviour must not change.

SaveAsXML in HistoryRecordCollection declares an XmlSerializer and then assigns it on the following line. The protected LoadFromXML(Stream, Type) does the same, and then it stores the cast result of Deserialize in a local called list only to return it on the next line. The protected LoadFromXML(Stream, Type) of HistoryRecordClass has the same shape with a local called obj, so I'll make the same edit there to keep the two classes consistent. None of this is a bug; it is just noise.

I'll create the serializer where it is declared and return the cast result straight from Deserialize. That is the smallest rewrite that keeps the cast, the try, and the catch exactly as they are. Deserialize still runs inside the try, so any exception it throws, and any failed cast, still goes to the same catch block. I'm not touching what that catch returns. A test should round-trip a collection through SaveAsXML and LoadFromXML and get the same records back. It should also confirm that malformed XML still takes the catch path, the same as before.